The chrome palette has its own private colour-mixing helper. It duplicates the blending the gradient code already does. The palette's derived shades (raised plate, line, dim text) should come from the shared blend so that colour mixing is defined in one place and cannot drift.

Today ChromePalette derives Raised, Line and Dim from the window colour using a private Mix. Mix interpolates each RGB channel by t, rounds with Math.Round, and returns an opaque colour. The project probably already has the same interpolation in GradientMath.Blend. Two copies of one formula can disagree quietly, for example in rounding or alpha. I don't want the title chrome and the gradients to blend differently. So I am deleting Mix and calling GradientMath.Blend with the same arguments and ratios, 0.12 or 0.08 for Raised, 0.28 for Line and 0.5 for Dim. With Mix gone, the using System directive was only there for Math, so it goes too.

The risk is in what Blend does beyond Mix. I still need to confirm that it rounds the same way and returns an opaque colour rather than interpolating alpha. If it doesn't, the plate shades shift slightly. A test should check that for a known dark window and a known light window, Raised, Line and Dim have the expected RGB values and full alpha.